The test server fixture serves the build's own GameSettings folder directly, so a test cannot change what the server hands out. We need each test's server to work from its own changeable copy of the settings, with the language table alongside. Then tests can check that a changed file on the server is downloaded, without altering the shipped resources.

Right now ServerFixture builds its LocalGameServer straight on Path.Combine(EngineHost.ResourcesPath, "GameSettings"). Any test that edits a served file would be editing the build's resources, and that edit would leak into every later test. Also, the language table Lokakit.txt is probably looked for one folder above the settings folder, and in the resources it sits beside GameSettings. A copy therefore has to keep that layout. I'll make a per-run folder next to the temporary persistent data path, with an "-server" suffix and a GameSettings subfolder. I copy every file from the build's GameSettings into it, copy Lokakit.txt into its parent, and point the server at the copy. I expose the folder path as a protected field so tests can rewrite files and bump their write times.

Copying is cheaper than teaching the server an overlay. It also keeps tests that read the build's settings unchanged. Since the server now serves a copy that includes the language table, the download count in DataTests should probably match every FILES entry. That is worth a look. A test should change a price and a table entry on the server, start again, and check that both changes arrive. Afterwards it should restore the in-memory powerup data.